The BavOF calculator no longer builds cleanly. In the Taldaza investment section, the calls into the Leben helper class (for the surplus option, portfolio type, investment, fund-depot/PAD filter and value-growth fields) are written with a `LebenOF.` prefix that probably no longer resolves to the intended class. A related call elsewhere in the calculator, `CalcNetto` with a bare `null`, has also become ambiguous. Both need to compile again without any change in behaviour. The input fields this section adds and their get/set wiring should stay exactly as they are.

`AddTaldazaInvestmentEfis` builds the Taldaza input group. It asks `BLLebenOF` for each field, reusing the Leben logic. These are the surplus option field, narrowed to Investbonus, plus portfolio type, investment, the single-fund-depot or PAD filter, and value growth. Each field that comes back non-null is attached to `gruppe` through `GetWertEfiTaldazaVersicherungsfoermig` and `SetWertEfiTaldazaVersicherungsfoermig`. Every call currently reaches the class as `LebenOF.BLLebenOF`. From inside `SYRIVO.Net.BL.BavOF.Rechner`, the compiler resolves that leading `LebenOF` by searching outward through enclosing namespaces and imports. My guess is that `LebenOF` now binds to something other than the namespace that holds `BLLebenOF`, or has become ambiguous, and that breaks the build. I still need to confirm exactly what it now resolves to.

I want to refer to `BLLebenOF` by its plain name and leave arguments and call order alone. That needs a using directive for its namespace to exist or be added in this file, and I have to check it is there. I could fully qualify each call with `global::` instead. That is noisier, though, and it ties five call sites to one namespace path. A single import keeps the code readable and matches how the rest of the file refers to types such as `BT_FondsInfo`. I also need to check that no other `BLLebenOF` becomes visible through another import, because that would swap one ambiguity for another.

The sibling issue is a separate overload problem. `CalcNetto(myPerson, null, …)` stopped binding once a second overload took a reference type in that position. Casting it to `(string)null` picks the overload that was in use before. Neither fix should change behaviour. A test should check that the Taldaza group still holds the same fields with the same getters and setters, and that the Investbonus-only narrowing still happens. For the sabbatical net calculation, it should check that the single-year result is unchanged.